In a system drawn per floor, running Automatic Power Wiring on one floor also throws away the power wires already drawn on every other floor. A user who opens 1F's power wiring view and then auto-wires 2F loses 1F's outdoor unit wires. Clear and automatic wiring in the wiring views should only touch the floor being shown.

Today, when the power wiring view opens on 1F, wires for 1F's outdoor unit get drawn. But when Automatic Power Wiring then runs on 2F and the user confirms, all floors' wires go, not just 2F's. The probable cause is that the wiring views' Clear and automatic wiring work on the whole system's PowerWires and never filter by FloorKey against the active floor. The enum in GlobalModule now carries a comment for this behaviour ("take only the shown floor of a system drawn per floor (with floors)"). I still need to look at how it ties into the wiring code. Members such as Large, Separate, Selected and Room_Floor now get explicit values, and it is unclear to me how they relate to this. I'd rather scope the existing clear/redraw by floor than snapshot other floors' wires and restore them afterwards. Restoring would churn objects, and reference equality would then fail.

The test extends the existing piping test. It shows 1F, toggles the pipe view and then the power wiring view so 1F's wires are drawn, and captures the list of wires whose FloorKey matches that floor, which must not be empty. Then it switches to 2F, toggles automatic power wiring, answers "Yes" and toggles again. Finally it asserts that the 1F wire list is equal, in the same order, to the one captured before.